When the game is brought up outside the engine, every empty serialized reference on a component is filled with a child object, even when the field is meant to point at a prefab asset such as a spawnable template. Those "prefabs" then live in the scene under their owner, which is wrong and can make spawned copies behave oddly. Prefab-style references should get a standalone prefab asset instead, without each component needing its own hand-written setup.

Right now the filling loop treats any null GameObject or concrete Component field alike: it calls Child with the tag or field name and, for components, hands that child to Part. A field named like a prefab therefore gets a scene child under the component. The audio setup works around this for one case only: it builds "SfxOneShot" through UnityEngine.StandIn.Assets.NewPrefab, adds an AudioSource and writes it into sfxOneShotPrefab. Every other prefab field in the game would still get the wrong kind of object.

I will decide by name: when there is no ragTag and the field name contains "prefab", ignoring case, the value comes from NewPrefab(name) instead of Child, for both the GameObject branch and the Component branch that goes through Part. A tagged field keeps its explicit child meaning, since the tag names a place in the hierarchy. A type-based check is not possible because a prefab reference and a child reference share the same field type. With that in place the audio special case only needs to fetch the already-filled sfxOneShotPrefab and add its AudioSource; that probably assumes the generic fill has run on AudioManager first, which I need to confirm, or the cast value will be null.

A test should check that a field like sfxOneShotPrefab ends up as a prefab asset and not as a child of its owner, that a field with "Prefab" in mixed case is still matched, that a ragTag field whose name contains "prefab" still gets a child, and that the one-shot prefab carries an AudioSource.